When a client sends a method call with a wrong API key, the agent logs the failure but the client never gets an answer, so the caller waits forever. Any rejected call, including one with a bad key, should come back to the sender as a failed result carrying the original call id. That way clients can tell it failed and react.

When handling a message throws, the catch logs "invalid message" and falls back to TryToInvokeErrorCallbackFromMessage with only the raw text and the exception. That helper re-parses the text and rebuilds an ExecuteMethodMessage holding just Id and Name, then builds a CallbackResult(false, "parse error:" + message). The rebuilt message has no ClientSessionId, so the error reply probably cannot be routed back to the socket that sent the call. A rejected API key most likely ends up in this same catch, which would explain the silence. I pass clientSessionId, which the handler already has, into the helper and set it on the rebuilt message. I don't reuse the deserialized message instead, because the comment notes it may not exist at all. The helper's own try still covers text that won't parse.

I'll check whether other callers of the helper need the new parameter. The test starts the agent with --api-key right and connects to /LandeZo, retrying until the socket opens. It sends getAgentState with id 5 and apiKey "wrong", then asserts that a reply arrives within 30 seconds, with id 5 and result.success false.